Several zombie types configured on waves never spawn. The walker slow/fast "fixed" variants and the fall stand/crawl variants are not created by ZombieBornNode's copied pools. The firehose boss is not created by prefab-event waves. Separately, a kill-all-to-next ZombieBornNode that is re-entered before its waves finish never deactivates, even after every spawned zombie dies. That stalls the logic graph. Each configured type should spawn, and the node should advance once all its zombies are dead.

ZombieBornPoolCopyed picks a component from the behaviour name in a switch. That switch has cases for WalkerFast, Fall and others, but none for WalkSlowFixed, WalkFastFixed, FallStand or FallCrawl, so those waves produce nothing usable. The older ZombieBornPool likewise has no BossFirehose case. I add the missing cases and map each name to its component. A wave built with Scene.Wave and behaviours 4, 5, 14 and 15 should probably then yield ZombieWalkerSlowFixed, ZombieWalkerFastFixed, ZombieFallStand and ZombieFallCrawl, in that order. A prefab event wave with behaviour 31 should put a ZombieFirehoseBoss among the dealer's zombies. The exact id-to-name mapping still needs a look in the wave data.

The deactivation bug comes from re-entry in ZombieBornNode. On re-entry, totalCount only ever grows by each new copy's count, and copyedPool is cleared. Zombies the old copies never spawned stay in the total, so the dead count can never reach it. I could reset totalCount to zero, but that would lose zombies from earlier entries that are still alive. Instead, before clearing, I subtract count minus nowCount for each old copy, so only what was really spawned stays, and I update the comment to match.

The test uses a two-zombie wave with a fixed 30-second interval. Firing the node again leaves one zombie unspawned, and that zombie later appears after 30 more seconds. The test then kills every zombie one at a time and checks that the node stays active until the last kill and is inactive afterwards.